Every message class in the LanraRel.Bean namespace is declared inside that namespace, yet each one names the interface it implements with a qualified form: `Bean.IBean` in the stair (天梯) message file, `LanraRel.Bean.IBean` elsewhere. The qualified names are noise, the forms differ between files, and some files carry a `using Common.GInterface;` that adds nothing to these declarations. The interface declarations should read the same in every bean file. Nothing should change for the compiler or the wire format, and message behaviour stays the same.

In this file the stair message classes, StairBuyTimes, StairBuyTimesRe, StairChallengerInfo, StairCompleteFight, StairCompleteFightRe, StairFightHistory and StairGetHistory, all sit in `namespace LanraRel.Bean`. Each is declared as implementing `Bean.IBean`. Because the interface lives in that same namespace, plain `IBean` already resolves to it, so the `Bean.` prefix adds nothing. Other bean files spell the same interface `LanraRel.Bean.IBean`, which makes the codebase look as if there were two interfaces when there is one.

I will use bare `IBean` everywhere: in this file and in the guild, friend, arena, achievement, gambling-shop, gem, fish-pool and game-test beans. The qualifier could be standardised instead, but that would keep the noise in every file, and the enclosing namespace already provides the name. Several of the other files import `Common.GInterface`. Those imports probably serve only as a fallback for the name, so I will drop them where they appear. One risk needs checking: if `Common.GInterface` also declares an `IBean`, or if any of these files uses another type from that namespace, then removing the qualifier or the import could cause an ambiguity or a missing-type error. I will confirm that before deleting the `using` lines.

None of this changes behaviour. BEAN_TYPE constants, marshal and unmarshal code, and field layouts stay as they are. The real test is that the project compiles cleanly and every bean still resolves to the single `LanraRel.Bean.IBean`. An existing round-trip serialization test, or a reflection check that each bean class implements that interface, would pin this down.